In the strategy loading code, two loops build objects under the generic names `obj1` and `info2`. One loop creates buffered strategy combinations from the strategy list. The other creates per-leg detail entries from the detail rows. A reader has to trace types and assignments to tell which object is the combination, which is a leg, and which is the source row. Please give these locals names that say what they hold, so the loading logic can be read and reviewed at a glance. Behaviour must stay exactly the same: same fields copied, same buffering and ordering.

There are two loading loops. The first walks a list of `StrategyInfo`. For each entry it builds the key from `userId` and `fCode`. When `strategyListBuffer` does not already hold that key and `GlobalFunctions.StockInfoIsLogin` passes for the user, it creates a `StrategyCombination` called `obj1`, copies about fifteen fields onto it, and adds it to the buffer under `fKeyId`. The second loop runs per key. It sorts the detail rows and clears `info.selfList`. For each `StrategyInfoDetailInfo`, named `info2`, it creates a `StrategyDetailDef`, also called `obj1`, appends it to `selfList`, and copies the leg fields onto it.

The trouble is readability, not behaviour. `obj1` means two different things in two nearby blocks. `info2` sits right beside an `info` of a different type (`StrategyInfo` in the first loop, the combination in the second). When someone checks the mapping, for example that `priceTypeReal` comes from `priceType` or that `code` goes through `StrategyDetailDef.GetCode`, they keep losing track of which side is the source and which is the target. The comment about `OriCode` and the one about the 1-based index ordering both assume the reader knows what each object is. Generic names get in the way of that.

I'll rename by role. The `StrategyCombination` becomes `combination`. The detail row becomes `detailInfo`, and the `StrategyDetailDef` it produces becomes `leg`, since each entry in `selfList` is one leg of the strategy. I thought about matching the type names exactly (`strategyDetailDef`), but they are long and say less than "leg". I also thought about pulling each copy block into a factory method, but that changes structure rather than names, and the ask here is naming only. The outer `info` and `key` keep their names. In the second loop `info` is used beyond the lines I'm touching, so renaming it would spread the change.

Every field assignment has to stay the same, just under the new identifiers. The same holds for the order of operations. The leg is added to `selfList` before its fields are filled, and I keep that order even though it is a reference type and the order doesn't matter. `detailInfo.fKeyId = key` is still assigned before it is copied onto the leg. The sort stays as written: `OrderBy(x => x.model)` followed by `OrderBy(x => x.indexNo)`. I'm not touching it, whatever doubts I have about the chained ordering, because this is a rename only.

Edge cases are few, but I'll check two things. First, none of the new names clash with other locals in the same method scope. C# refuses to let a nested local shadow an outer one, so a `combination` or `leg` declared in an enclosing scope of the method would fail to compile. Second, no lambda or closure captures the old names. These are method-local variables, so nothing outside the method needs to change, and no other file refers to them.

On testing: this is a pure rename, so the useful check is that the load produces the same buffer. A test could feed one `StrategyInfo` and a few detail rows for a logged-in user. It would then assert that the combination in the buffer has every copied field, that `OriCode` equals the loaded `fCode`, and that each leg in `selfList` carries the row values, with `code` run through `GetCode` and `indexNo` converted to a string, in the sorted order. If such a test already exists, it should pass unchanged.